Day-use reservations, where the stored end date falls before the start date, drop out of every date-range query that requires the end to reach the range start. They vanish from the free-room counts, the coupon reports, the property-owner report and the room income report, so availability and revenue come out wrong. Beyond that fix, three result sets need more data: invoice lines for extras should show the room the extra belongs to, invoice headers should carry the client's hash id, and the rooming list needs the room-type and block sort orders so screens can sort it.

Reservation lines are matched to a date range here by overlap: R.dtStart < @dtEnd and R.dtEnd >= @dtStart. @dtStart comes from D0 and @dtEnd from D1, except in the availability query, where it is D0(dtStart) plus the number of nights, so the range is the first day up to the day after the last day. dtEnd is the last night, not the checkout day. For a day use there is no night, and the line is stored with dtEnd earlier than dtStart. If such a line starts on the first day of the range, its dtEnd is the day before, so the second condition fails and the line disappears. That affects dsRptOrdersDebits_CouponCompany, the iFree subquery in the room-type availability query, the owner/room report, the coupon rooms report and the room part of the income report.

I'm replacing the end bound with max(R.dtEnd, R.dtStart) >= @dtStart. For a normal stay dtEnd is on or after dtStart, so max returns dtEnd and nothing changes. For a day use it returns dtStart, which the first condition already keeps inside the range, so the line counts on its one day. I could have written an OR with a dtEnd < dtStart branch, but the two-argument scalar max is shorter and reads the same in every query. The queries already use ifnull, which suggests an SQLite-style engine where max takes several arguments; that still needs checking for any other database provider. I'm keeping the dtStart < @dtEnd half as it is, because multi-night lines that started before the range must still match. The same substitution has to go into the other provider files too: dsResLines, dsResHeader, dsReservations and the night-price cache load. The helper comment beside D0/D1 should state the day-use convention so nobody later reverts this to plain dtEnd. One edge case: if either date is null, max gives null and the row drops out, just as the old comparison did.

For invoice lines, sIHL only joins Reservations when IL.iRefType = 1. A line for an extra (iRefType = 2) carries no room information, yet the invoice display wants the room the extra was charged to. I'm adding a left join to Adds on the resource item and the line id, and then a second left join to Reservations through A.iReservationLineId. The new columns iParentRoom_SubItemId and iParentRoom_RoomId are wrapped in ifnull(…, 0), so room lines, unattached extras and other ref types give 0 instead of null. Both joins are on item plus line id, which are probably unique keys, so the join should not multiply invoice lines. That needs confirming.

sIH gains C.sHashClientId from the already-joined Clients table. dsRoomingList gains ifnull(S.iSort, 0) as iSort2 and ifnull(N.iBlockSort, 0) as iBlockSort. I name the first one iSort2 because R.* might already contribute a column named iSort; whether that clash is real still needs checking. The query's own ORDER BY stays on R.iResLineId, and callers sort with the new columns.

The using for RalteRia.Data.Types appears unused in this file, so it goes, the same cleanup as in the sibling file. I still need to build to confirm that nothing here depended on it.

Tests should cover the following:
- A day-use line dated on the first day of a range appears in availability, where it lowers iFree by one, and also in the coupon and income reports and in dsResLines.
- A multi-night line that overlaps the range matches exactly as before.
- A line that ended the day before the range stays excluded.
- An invoice line for an add linked to a room returns that room's sub-item and room id; room lines and unlinked adds return 0.
- The number of invoice lines per invoice is unchanged.